When saving the TPPenUT local settings to XML fails partway, for example because serialization throws, the file stream is never closed. The file handle stays open and later saves or reads of that settings file can fail. The file should always be closed, whether or not the write succeeds.

Right now the save method opens a FileStream on sPath with FileMode.Create, calls xmlSerializer.Serialize with TPPenUTLocalSetting, and then calls fileStream.Close(). If Serialize throws, execution leaves before Close and the stream is left open until finalization. The surrounding method probably catches the exception and returns false, so the leak goes unnoticed, but the handle still locks the file against the next attempt. The same pattern exists in the other settings writer, which needs the same treatment.

I'll wrap the stream in a using block so that disposal runs on both paths. I'm keeping the explicit Close inside the block. Calling it twice is harmless, and keeping it leaves the original steps and comments intact. A separate try/finally would work just as well, but using is the idiomatic choice for an IDisposable. A test should force Serialize to fail and then check that sPath can be opened again right away.